Individual list bar items can't be recolored on their own. Every item paints with the bar's shared item colors. The dialog list designer needs to tint one item as a drop target during drag-and-drop and then restore it. Items need a back color and text color of their own that override the bar's colors while they are set.

Today CyListBarItem holds only its text and an ImageCollection. The bar's paint code picks back, fore and border colors purely from ItemColors, chosen by whether the item is selected, focused or normal. The designer's DropHilite sets BackColor and ForeColor on a page node's list item to Highlight and HighlightText, then puts them back, so the item needs those two properties. I'll store them as Color fields that default to Color.Empty. Empty means "not set", and the bar then falls back to its own colors, as it does now. This avoids a nullable or a separate "use custom" flag. Each setter invalidates ListBar when the item is attached, so the change shows at once. A detached item just keeps the value.

The paint code has to be changed as well. After it picks back and fore from ItemColors, a non-empty item color replaces them. This holds even for selected or focused items. Border color and style stay as they are. A test should pin down several things. An unset item paints exactly as before. A set BackColor or ForeColor wins in every state. Resetting to Empty restores the bar's colors. Setting a color on an item that has no ListBar does not throw.